Some local variables in the UI effect and movement code have names that misdescribe their values. In the floating-icon effect, the factor that picks a travel distance is named as if it were a vertical offset. I want clearer names so the code reads correctly, with no change in behaviour.

In the icon tween, `yToMoveBy` holds a random value computed from `UnityEngine.Random.value` and `xSpawnT`. That value is never a y amount. Its only use is as the interpolation factor in `Mathf.Lerp(minDistance, maxDistance, …)`, and the result is scaled by `parentRect.width` to give `amountToMove`. The name suggests a vertical offset, which misleads anyone reading the move logic or the width-scaling comment below it. I'll rename it to `distanceT`. The "T" suffix follows the usual convention for a lerp parameter and matches `xSpawnT` already in use here.

I could inline the expression into the `Lerp` call instead. A named local keeps the line readable, though, and the comments refer to it, so a rename is the smaller change. The expression itself stays exactly as it is, so behaviour cannot change. The same cleanup applies elsewhere: in the oscillation code, `angleRange` holds a single sampled angle rather than a range, so it becomes `angle`. Any other misnamed locals in other files probably need the same look. I'd rely on existing tests. With a seeded `Random`, `amountToMove` and `duration` should come out identical before and after.